The visitor feedback lookups, fetching one entry by its ID and listing entries created within a date range, pass the query helper only a bare filter clause. The helper now needs a complete query, so these lookups must keep returning the same feedback rows.

Both feedback loaders call Utils.V with just a filter fragment. The single-entry lookup passes " where Entry.EntryID=…", which relies on an alias called Entry. The date-range lookup passes " where cast(CreatedOn as Date)>=… and …<=…". This only works if Utils.V adds the SELECT and FROM itself. Other models are being moved to pass a full statement, such as the GLTrans, OverTimeProcessing and CustomerTaxAuthorityAttachmentType loaders. So the helper probably now runs whatever text it gets, and a bare WHERE would fail.

I'll write out "SELECT * FROM dbo.VisitorFeedbackDetails" in front of each filter. Redesigning the helper is out of scope. The by-ID query has to declare the alias Entry, or Entry.EntryID won't resolve. The date-range query uses unqualified columns, so it needs no alias. The date validation and the DTO.VisitorFeedbackDetails mapping stay as they are. I still need to check that the view or table name matches what the helper used to select, so that the columns the DTO reads are unchanged. A test should load one known EntryID and a date range, and check that the rows and fields match the previous results.